A question's help flag depends on the order of its answers. If one answer has a help image but a later answer's HelpImage is blank, the question is marked as having no help and the help option disappears. Any answer with a non-empty help image should make the question show help, whatever order the answers come in.

When the question loader reads answer rows, it sets _Question.HasHelp for every row whose HelpImage is not DBNull, based only on whether that one trimmed image is non-empty. So the last such row decides the flag. A later answer with an empty or whitespace-only HelpImage turns off help that an earlier answer turned on. Rows with a NULL HelpImage skip the block and leave the flag alone, which is already the behaviour I want.

The fix is to OR each row's result into the existing flag so it stays true once set. That keeps the per-row check in place, and I don't need a second pass over the answers. I'm assuming HasHelp starts false for each new question; I still need to check that. The other data loader has the same overwrite on oQ.HasHelp, and I'm changing it the same way. A test should load a question whose first answer has an image and whose later answer has a blank one, and assert that HasHelp is true. A second case with only blank images should assert false.